The boss's chase code reads the target's horizontal speed through an indirect component lookup on every physics step, and the sprite and missile setup uses verbose delegate and boolean forms. The wanted outcome is the same delayed-follow and animation behaviour from simpler, cheaper code.

Right now each physics step sets the boss's velocity to the larger of 6 and the value dequeued from _queue, then enqueues _dir.rigidbody.velocity.x. The boss replays the target's horizontal speed after a delay and never drops below 6. Going through the rigidbody shortcut on _dir means a component lookup every tick. I want _dir to hold the Rigidbody itself so the loop reads _dir.velocity.x directly. That means changing the field's type and wherever _dir is assigned, which still needs a look. If the target object has no Rigidbody, the failure still shows up inside the loop, because assigning a missing component to the field does not throw.

The sprite setup wraps AnimComplete in an explicit SpriteBase.AnimCompleteDelegate, and BossX3Missile does the same. Passing the method group builds the same delegate, so I'm only dropping noise there. The missile's StartsWith(...) == true check loses its redundant comparison in the same pass. A test should check that the boss still trails the target's speed with the same delay and the floor of 6, and that AnimComplete still fires for both the boss and the missile.